When the order box sends a stock or futures/options order and the trade API refuses it, nothing tells the user. The refusal is silently ignored. For a pop-up box this is worse: the window closes as if the order went through. Any exception during building or sending, such as having no account selected, is only written to the system log. Users need to see why an order failed. A pop-up box should stay open with their input whenever the order was not actually accepted.

Right now the send path builds a NOPStock and calls TradeAPI.NewOrder2 with 8 for stock symbols, or builds a futures/options order and calls it with 9 for "TC.F."/"TC.O." symbols. Both calls discard the return value. After the send, a pop box unsubscribes, drops its registrations and hides PopWindow. The catch block only calls Func.SystemLogger with the stack trace. A negative return from NewOrder2, which I take to mean a refused order, therefore falls straight through to the pop-box teardown, and the user gets no feedback. Exceptions such as the null account dereference produce only a log line.

The teardown already sits inside the try and is skipped on exceptions. So the simplest move is to turn a negative return into an InvalidOperationException whose message comes from TCoreAPI.Util.GetNewOrderErrorMsg(ret). The existing catch then handles both failure kinds the same way, and the pop box stays open with the user's input. I prefer this over adding return-code branches that duplicate the teardown condition. In the catch I keep the log call and add a modal TCoreAPI.DialogWindow owned by Window.GetWindow(this), showing error.Message, with btn_no collapsed so it acts as a plain notice. For a null dereference the message is the generic .NET text, which is acceptable. The comments about the skipped teardown and the catch need updating to match.

The other order box's send method has the same pattern with the EnumCTUAPICommandType commands and needs the identical change. Tests should pin down four cases. A negative return shows the mapped message and leaves the pop box open. A zero or positive return closes it as before. No selected account shows a dialog. An unmatched symbol prefix still runs the teardown.